In the popup panel's upgrade-available branch, the local green color is named for the opposite case ("not can upgrade") even though it marks the state where upgrading is possible. Other color names in the project are similarly misleading. Rename them to match their meaning so readers aren't misled. Behavior must not change.

In PopupPanel, the branch that sets CanUpgrade_ to true and applies the CanUpgradeIndex_ localization builds a pure green Color. It stores it in a local called NotCanUpgradeColor and assigns it to FortificationUpgradeIndroduce_ and Pass_. The name says the reverse of what the branch means. Anyone comparing it with the branch for the cannot-upgrade state could easily swap colors by mistake. I'll rename the local to CanUpgradeColor and keep the RGB values and both assignments exactly as they are.

Because the variable is local, nothing outside this block refers to it, so the rename can't ripple. The same kind of cleanup applies in VipItem, where the yellow Color field is named Yield_; I'm renaming it to Yellow_ along with its uses. There is no behavior to test beyond making sure it still compiles and both labels still show green when an upgrade is possible.